The header comments of many source files still open with how they came to be ("Written for issue 13 (declared nowhere)", "written from its callers", "in the first commit"). That history means nothing to a reader. The comments should say only what each file holds and does.

The header of this file opens with "Written for issue 13 (declared nowhere):" and only then says what it holds. That content is the members SimTraffic's window needs for its map printing (TST7FrameWnd.PrintMapWindow): the page title and description, the world mapping from the screen's view, the live background, the map itself and the Bing copyright line. The same history prefix appears in other headers too: the window's shared members, the scheduler model and the report setup; HCM_SignalBase (issue 11), TNetworkManager and its scene part carry similar history notes. It ties the code to a ticket and to an early state of the repository.

I will drop the prefix and keep the description word for word, rewrapping the lines to the same width. The note that the map window (SynMapFrm) prints the same way, and that the copyright line and 1:1 mapping are shared, stays. It is real information about the code and not history. This is a comment-only edit, so behaviour and the build don't change and nothing needs a test. What matters is that no factual sentence is lost in the rewrap.